Faena logistics needs per-branch data that the branch entity does not expose today. That data is the branch's depot, its code, whether it is marked (S/N), its freight zone, its dispatch type and whether it is virtual (S/N). Without these fields the service cannot read branches from the database, and it cannot match each branch's zone to the per-kilo freight rate.

The branch model currently ends its properties at Idmepa. FaenasLogisticaService projects f.Deposi, f.Codsuc, f.Marca, f.Zona and f.Esvirt, so the model must carry those columns. I'm mapping DEPOSI as Int16 with an IsForeignKey attribute pointing to DEPOSITOS.NUMERO, matching how other foreign keys are declared. CODSUC, MARCA, ZONA, TIPDES and ESVIRT are mapped as strings, because MARCA and ESVIRT hold 'S'/'N' flags in the table, not booleans.

I'm not converting those flags to bool in the entity. That keeps the mapping faithful to the column. The service translates instead, so Marca becomes f.Marca == "S" the same way EsVirtual does. A null flag therefore reads as false. I'm also adding a SxZ table model and its DbSet so ZONA can be joined to PREKG. DEPOSI is a non-nullable Int16, so a null in that column would probably fail materialization; the column definition still needs a look. A test should check that both S/N flags map correctly, including null, and that the zone join returns the expected price per kilo.